The options screen and a few related spots lose user work or fail silently today. After a save that is refused (for example, mismatched passwords), closing the form later skips the "save changes?" prompt. Answering Yes at that prompt closes the form even when the save is refused. Pointing the database at a file that does not exist yet, with a new password, throws instead of reporting. Deleting an account or group that fails to write gives no message. Looking up an icon before the icon map is built gives a wrong position. All of these should be handled gracefully.

In the options form, the itmSave handler sets closeAllowed to true before it calls SavePreferences. If ValidateSettings then refuses, the form stays open but is already marked closable, so a later close skips the unsaved-changes prompt. In the Closing handler, Yes calls SavePreferences and then lets the close go ahead whatever happened. SavePreferences also sets provider.FileName to the new path before ChangePassword runs. If re-keying throws, for instance because the file is not there, the exception escapes and the provider is left pointing at the new path.

I'll set closeAllowed only after a save passes validation and is written. In the Yes branch, the close is cancelled when closeAllowed is still false. ChangePassword gets wrapped so that a failure puts the old FileName back, shows the message under the ErrorSaving title, and returns with the form still open. I prefer this to checking File.Exists up front, because it covers any failure during re-keying. The delete paths in the main form get the same catch-and-show treatment already used for add and edit.

The tests need to pin this down. After a refused save, f.Close() must still ask. Answering Yes to a save that is refused again must keep the form visible. A missing-file path must produce a box titled with the ErrorSaving string, leave the form open, and let a later save to a real path succeed. For the icon map, I'll clear _iconMap by reflection and call GetImagePosition("none") before BuildIconMap. It should return the same position as IconMap["default"]; the lookup code itself probably needs a look so that it builds the map lazily. I'll also assert that a fresh vault starts with FirstRun set, so the wizard test starts from a known state.